When a user deletes a script that has a breakpoint on it, for example through the asset tree's Delete, its entry should disappear from the breakpoints window by the next frame. Otherwise the list shows a breakpoint that points at a script that no longer exists.

This is only a test, so the behaviour may already be in place. What matters is that it gets pinned down. The existing tests use the WithBreakpoints harness: they click a line in an editor opened on scr_player_move and check the "bp_label" caption in the manager's window. I follow the same pattern. I click line 1, which shows as "scr_player_move (line 2)". Then I delete the resource the same way the asset tree does, by finding it with editor.Project.Project.FindResourceByName and calling Delete on it. That avoids relying on any dedicated breakpoint-removal call.

After the delete, I run one frame by calling ide.Desk.Manager.PreProcess with TimeSpan.Zero and then ide.Layout. I collect the Label gadgets and assert that none of them is a live, non-destroyed label with LayoutID "bp_label". Destroyed gadgets may still be in the list, so I filter them out the same way the earlier test does, rather than asserting that the list is empty. Probably no other code needs to change.